Import holders have no stable way to refer to the import columns that migrations add after the initial set, which here are the generic Radius column and the location LowestClosedEnergySpeed column. Code that maps a column id back to the holder field it fills has nothing to look it up by. The ids should map reliably to field names so that imports populate these fields.

The abstract import holder keeps imported values in ImportedData, a dictionary keyed by int column index. The columns named in InitialMigration are covered. Columns that later migrations add have no named home, though, so callers would have to use bare numbers and match them to holder fields by hand. I want named indexes for them. I'll add two public enums: GenericFieldIndex for columns every holder gets, with Radius at 17, and LocationFieldIndex for location-only columns, with LowestClosedEnergySpeed at 9. Each member's name matches the holder field it fills, so reflection can map an id to a field name.

GetFieldById gathers the public static fields of both enums and returns the first one whose value equals the id. Both enums share one integer space, so if a generic and a location index ever take the same value the lookup becomes ambiguous, and I need to keep their values distinct. An unknown id throws from First. The file needs System.Linq and System.Reflection imports if it lacks them. A test should check that 17 resolves to Radius, that 9 resolves to LowestClosedEnergySpeed, and that an unmapped id fails.